Saving a session, exporting CSV or saving a screenshot crashes the application if the file cannot be written. This happens when the target is read-only, locked by another program, or on a drive that has gone away. The user loses the whole session without any explanation. Instead, each of these save paths should tell the user that the file could not be saved and why, and then leave the application running.

Separately, the update check should ignore a reply whose version field is not a proper version number, rather than acting on it.

Right now the session save path runs everything with nothing around it to catch a failure. It deletes any existing file at dlg.FileName, serializes sessionFiles with a BinaryFormatter into a MemoryStream, and adds the graph setup and acquisitionEngine.results when results exist. It then opens the path with FileMode.OpenOrCreate and writes the bytes through a GZipStream. Any IOException, UnauthorizedAccessException or serialization error goes straight up out of the click handler. The CSV export calls File.WriteAllText bare, and the screenshot handler calls screenshot.Save bare, so they fail the same way. None of these failures are rare: a read-only folder, a file open in another program, or a removable drive pulled mid-save is enough.

The fix I want is to catch the failure at each write and report it through the same CustomMessageBox the window already uses. I pass session.logicSettings.useGlass, set Owner to this, and show it modally. The message reads "The file could not be saved: " followed by ex.Message, so the user sees the actual cause. For the session save I wrap the whole block, from the delete through to the stream closes, not only the final write. A failure in File.Delete or in serializing the results is just as much a failed save and deserves the same message. For CSV and the screenshot I wrap only the single write call. The dialog handling and format selection before it are not file I/O, and the screenshot's format switch, whose default case throws, stays outside the try as it is today.

I am catching Exception broadly rather than listing IO types. A GDI+ save failure, a serialization failure and an access error all mean the same thing to the user, and listing types risks missing one and crashing again. I am repeating the three-line message box in each handler instead of factoring it out. Each copy is short, and keeping it inline matches how the window already raises these boxes.

For the update check, split[0] is taken as the version string straight from the downloaded text. The code then goes on to validate split[1] as an http or https Uri. The version gets no such check, and it is probably compared against the running version later on. A malformed or truncated reply should not get that far. So I try Version.TryParse on it first and return quietly if it fails. This fits how a background check should behave: the user did not ask for it, so a bad reply is not worth a dialog.

Tests should pin down four things. Saving a session, a CSV and a screenshot to an unwritable path each shows the message with the exception text and leaves the window usable. A normal save still produces a readable gzip session file and correct CSV and image output. An update reply whose first field is not a valid version leaves the update state unchanged and raises no error.